Writing blocks to device memory has three problems that can let bad data through or give false verify results. First, the bounds check measures a block's end from the start of the memory region, not from where the block is written. A block placed near the end of a region therefore passes even though it runs past the region's end. Second, when padding is stripped after an aligned read-back, the trimmed data is tagged with the wrong address, so it does not line up with the written data. Third, a failed or short read during read-back is ignored instead of reported as a failure. All three need to be fixed so that writes are checked against where they actually land and verification reports what really happened.

The range check computes tEnd as the data length plus tmem.memory.StartAddress and compares it with tmem.memory.EndAddress. That only checks that the block is no larger than the region. It ignores where the block goes. The block's real last address depends on item.Dest_Addr, so tEnd should be the length plus Dest_Addr. The comparison stays the same: strictly greater than EndAddress fails, so a block ending exactly on EndAddress still passes. A test should place a block whose length fits the region but whose Dest_Addr pushes it past EndAddress and expect FAIL. A second block ending exactly on the boundary should still succeed.

In the verify path, the aligned read-back covers a header and a tail of padding. The code strips them by copying from offset HeaderSize onward, but it sets td.Dest_Addr to the aligned address minus HeaderSize. The first real byte actually sits at the aligned address plus HeaderSize, so the subtraction has the wrong sign. With a header of 1 and a tail of 2, a 12-byte read at 0x100 should become 9 bytes at 0x101, not 0xFF. The comment example needs the same correction. A test with nonzero header and tail should check that the trimmed Dest_Addr matches the matching innerWriteData entry.

The read-back helper calls Read and blindly copies resultData for the requested length. If the read fails, resultData may be null or shorter than requested, and BlockCopy would throw or copy nothing useful. Meanwhile the helper still returns true. I want to keep the result, and return false when IsSuccess is not SUCCESS, when resultData is null, or when it is shorter than srcInfo.wrData.Length. The method already returns bool, so that fits better than throwing. I still need to check that every caller treats false as a verify failure rather than ignoring it. Tests should cover a failed read and a short read.

Other files in this change may also need adjusting. I should look at how callers consume the read-back return value and whether anything relied on the old address arithmetic.